This component still calls ConvertHelper.ParseGuid through the Valnonex.Utility namespace. The shared helpers are meant to be used from Valnonex.Common, so the references need to point there. Otherwise the grouping of booking ids by consumer won't build against the common library.

The loop reads each row of the first table in req.DataSet. It parses "Expression-ObjectID" and "Consumer" with ConvertHelper.ParseGuid, falling back to Guid.Empty. It then groups booking ids under their consumer in result. Both calls use the fully qualified Valnonex.Utility.ConvertHelper. I'm consolidating shared code under Common namespaces, and new contract types are arriving in namespaces such as Valnonex.BizLogic.Common.Contracts. So the helper should be reached as Valnonex.Common.ConvertHelper. I'm keeping the fully qualified form rather than adding a using directive, because it matches how the file already writes these calls and keeps the change small.

Behaviour should not change. It still needs a look whether the Common ParseGuid has the same signature and default handling: an unparseable Consumer must still group under Guid.Empty. Other Valnonex.Utility references elsewhere in the project probably need the same update. A test should feed rows with valid, unparseable and duplicate ids and check the grouping.